The XML loaders in the Database class drop several fields that the data and the config now carry. A saved "save template in Guild Wars" setting does not survive a restart. A class's abbreviated gwBBCode name and an attribute's gwBBCode name are never picked up. A skill's numeric ID (an attribute on the Skill element) and its campaign are never picked up either, and neither is the map a place belongs to. Template export, gwBBCode output and map filtering need these values. Please read and keep them, and persist the new config option along with the others.

Today each loader in Database walks an XmlReader through a Select Case on element names. Any name with no case falls through to Case Else, or for the class and attribute readers simply has no match. So the elements for SaveTemplateInGuildWars, AbbreviatedGWBBCode, GWBBCode, Campaign and MapName are read past and ignored. Skill objects also never get an Id, because the ID sits as an attribute on the Skill start element. The loader calls loReader.Read() right after making the new Skill and never looks at that attribute. The model classes now have places to put these values, for example Skill.Id and Skill.Campaign, so the fix is mainly in the reading code.

For the config, I add SaveTemplateInGuildWars in two places. It gets a case in the load switch, using CBool like its neighbours, and a WriteElementString after MapKeepLoaded on save, using ToString like the others. That keeps the round trip symmetric. An old config file without the element still loads, because a field that is never read keeps its default.

For the skill ID, I have to read the attribute before loReader.Read() moves the reader off the start element, because after that GetAttribute no longer sees it. I guard against a missing attribute with IsNot Nothing, so skill files without IDs keep the default Id. CInt will still throw on a non-numeric value. I think that is acceptable for a data file the project ships.

Campaign and MapName are enums. I parse them with [Enum].Parse the same way PlayerClass.Type is already parsed. A misspelt name will throw rather than fall back quietly. That matches the existing style, though it means the data files must use the exact enum names, and I still need to check those files.

The attribute loader has a comment saying fields read after Type still reach the same object. So GWBBCode is safe whether it comes before or after Type in the file. The class loader is different: it adds loPlayerClass to the list on Type. An AbbreviatedGWBBCode that comes later should still set the same object, since the list holds a reference, but that order deserves a quick check. Tests should cover a config round trip of SaveTemplateInGuildWars. They should also load a skill with an ID attribute and one without, parse a campaign and a map name, and check that the class and attribute gwBBCode strings land on the right objects.